Several gift and trade-up promotions give wrong results at the till. A whole-store gift scheme in the local SQL that sets gifts works on each brand's total rather than the whole bill, so a bill split across brands can miss or duplicate its gift. A scheme on several goods should sum those goods together and set its gift once, not once per item. When a trade-up splits a line, the split part should book its discount like every other line. A GIVE_GOODS scheme should give one gift per whole set after the quantity is edited. Regression tests should cover each case.

The whole-store branch of the gift-setting SQL, the "定额赠送 ->0" step that applies when PLKPrsl = 0, reads @PosAmt and @PosQty from t_FL_LargessMade with GROUP BY mPrB_ID. Assigning variables from a grouped select leaves them holding whichever group came last, so the scheme is really judged on one brand. On a bill with 6.00 of brand 1 and 6.00 of brand 2 and a threshold of 10, neither brand qualifies alone, but the bill does. Taking out the grouping makes the sum cover the whole bill.

The several-goods branch (PLKPrsl = 5) joins the scheme's goods to t_FL_LargessMade totals grouped by mFItemID. That gives one row per item, so each item is divided by BeginJe on its own and the gift can be inserted more than once. I'll group by the scheme's MInterID over the joined made lines so the amounts are summed first and FConvert is worked out once. With water at 6.00 and cola at 6.00 against BeginJe 5 and PLKprdj 1, that is FLOOR(12/5) = 2, giving one gift row with quantity 2 instead of two rows of 1. I thought about keeping the per-item subquery and adding it up afterwards, but FLOOR has to run on the total, so summing inside the derived table is the simpler fix. The test should check the t_FL_LargessSets rows as item|qty strings: "1007|1" for the whole-store case and "1007|2" once the update to PLKprsl 5 adds the two goods. It should reuse the same SysLargessMade and call SetLargessData then SetLargessMade twice, so the rerun is covered as well.

For the trade-up path (PLtype 90, through SetLargessSome1), a cola lets one of three waters sell at 1.00, so the water line splits. The remaining line should read quantity 2, amount 4, discount 0. The split line should read quantity 1, amount 1, and a mFDisAmount of 1, the amount it takes off a 2.00 list price. The pack code next to it has related problems that probably feed into this. mFDiscount keeps the value from the previous pass when the list price is zero, so it should fall back to 1. mFQty is written as a "0.##" string and should be written as the decimal. The catch that rolls back the transaction should also return, so the caller does not carry on after a failure. The test has to add the mFPriceFor and mFDiscountFor columns, because the Lines helper probably doesn't create them.

The GIVE_GOODS case on corecmspromotion under AND is more about behaviour. The customer scans a cola, types 5 into txtSendKey, and presses multiply. A sausage for every 3 colas means exactly one whole set, so the bill should hold "1002" and then one "1007" line. The fix probably belongs in how the sale window recounts sets after the quantity is edited, and it should use integer division of the edited quantity, not the quantity that was scanned. That code still needs a look before I touch it.

Other things need to move with this. The PosDBVersion seed should be 0 rather than mVersion, so a fresh database really runs the upgrade and keeps retrying it until an upgrade succeeds. Otherwise a new store whose first upgrade failed would never get these SQL corrections. A grade-scheme test in another suite also depends on the member's grade being used in place of the member's id.

Every test must clean up after itself in a finally block. That means deleting the Pr_LargessK and Pr_LargessMx rows by their ids or the corecmspromotion row, clearing t_FL_LargessSets and t_FL_LargessMade or t_FL_LargessSome, and calling SysClass.SetSalesPromFlag again after the Pr_LargessK schemes so later tests don't see stale flags. The two Pr_LargessK tests also set SysVar.iStockID to 1, because the schemes are filtered on PLstID.